The survival-mode test only covers a player who is signed in to the Galaxy leaderboard service. Nobody checks what happens when nobody is signed in: dying after a run should still return to the special hub with the right music, and the leaderboard view should show no scores rather than stale or bogus rows. Please cover the signed-out case as well as the signed-in one.

The existing test `RunToDeathKeepsBestRoundAndTheBoardListsIt` starts survival, signs in "Rival" with a score of 1, then signs in "Tester". It plays until `m_rounds.currentRound` reaches 2, dies, and asserts three things. The scene is SPECIAL_HUB, the "MusicType" global parameter is 6, and `LeaderboardView.m_Entries` has "1 Tester 2", then "2 Rival 1", then blank "  " rows. A player who never signs in runs the same death, return-to-hub and leaderboard path, and that path is never exercised. It could probably throw or show leftover data. The leaderboard code for the signed-out case still needs a look to see what it does there.

I'd make the test a theory over a signed-in flag instead of writing a second, near-duplicate fact. The sign-in and score seeding run only when the flag is true. Everything else stays shared, including the hub and music asserts. For the rows, I'd filter out the blank "  " placeholders and compare the rest to an expected sequence: the two ranked rows when signed in, and an empty sequence otherwise. This pins the content without caring how many placeholder slots the view has. It also still requires Tester to rank above Rival, so ordering stays checked.